Boss3Controller casts GameController.instance to GameController every time it sets IsShield or IsBossDie. The casts add noise and hide what the code actually does. These accesses should read directly, with the shield and boss-death behaviour left exactly as it is now.

Right now the shield branch sets IsShield to true by casting GameController.instance to GameController. It does this after hiding LaserVoi3 and clearing the isRunlazer flags. delayDieboss sets IsBossDie to true through the same cast. Since no other file changes, the static instance field is probably already typed as GameController, which makes the casts redundant. I still need to check its declaration. If it turns out to be a base type, dropping the cast will not compile, so there is no silent risk. Either the build passes or it fails.

I am only removing the casts. I am not caching the controller in a local or a field, because there are just two one-line uses and a cache could go stale if the instance changes. The order of the statements and the values assigned stay the same. A play check should confirm two things: the shield still comes up when that branch runs, and IsBossDie still becomes true when delayDieboss fires.